When a report or print preview is produced and the data file for the first test is missing, the "Dati prova non presenti." message is drawn and the method returns early. It leaves the database reader and connection open. The early exit should release them the same way a normal run does, so repeated attempts do not pile up open connections.

In this drawing method the code checks only whether the file for files[0] exists under percorsoProve plus dove. If it is missing, it draws the red "Dati prova non presenti." notice and returns. At that point myReader and myConnection are still open. The existing comment admits this, and it also notes that the notes and footer are skipped. Each preview or export of a test with missing data probably leaks a connection. With a file-based database that can also hold a lock. I plan to close myReader, then close and dispose myConnection, just before the return. I will update the comment so it describes this. Wrapping everything in using blocks would be cleaner, but it would mean restructuring the long method. The other exit paths probably release the objects explicitly already, so a targeted fix fits better.

Skipping the notes and footer is left as it is. The same early return with open objects appears in the sibling preview and print routines, under local names such as dr/cn, reader/conn and odrFile/cn. Each of them needs the same three calls. A test should open a record whose first file is absent and confirm the message is drawn. It should then check that the connection is closed after the call, or that the data source can be reopened or modified right away.